The closest-point search against a polygon's edges skips the closing edge from the last vertex back to the first, so for triangles only two of three edges are tested. When the nearest point lies on that missing edge, the result is wrong. Every edge, including the closing one, should be considered.

In the branch that computes min_dist_seg, the loop walks pl by index and builds a Segment3D from pl[idx] to pl[idx+1]. When idx+1 reaches pl.Count() it breaks, so the segment from the last vertex back to pl[0] is never built. The comment admits this, saying that for triangles only two edges are checked. A point whose true nearest location is on the closing edge then gets a distance and closest point from one of the other edges, which is too far.

The smallest fix is to wrap the index with jdx = (idx + 1) % pl.Count(). Appending pl[0] to the list would also close the loop, but it would change the polygon data. With the wrap, the loop makes one segment per vertex, and the comment needs rewording to match. A degenerate polygon with a single vertex would give a zero-length segment from that vertex to itself. I should probably check how Segment3D.ClosestPointTo handles that. A test should place a point nearest to the last-to-first edge of a triangle and check that the distance and point come from that edge.